The members of HierarchyArrayCellTypeConstants use mismatched names, with different prefixes and suffixes for each cell type. That makes them hard to find and read. Each cell type member should have one short, consistent name such as Bar, and every cell constructor and caller should use that name.

BarCell hands HierarchyArrayCellTypeConstants.CellTypeHierarchyArrayBar to its base constructor. Its siblings do the same with names that share no pattern: vaCellTypeDisplay, hcOnOffButton, HierarchyArrayCellPushButton, hacSelectionBox, ICSliderCell, HaCellIcon. The code that builds cells from the navigator text uses yet other spellings, such as BitfieldCell and CheckButtonCell. Nobody can guess a member name from the cell type. I am renaming the members to plain names like Bar, Display, Led and Slider and updating every constructor and Add call together. Keeping old aliases is the other option, but that would keep the clutter alive.

The rename changes names only, so each cell must still get the same type value it did before. TextCell moves to Label, and I should confirm that Label means the same value as the old DynLinearTextCell member. I also need to look for serialized or string-based uses of the old names, since a compiler rename will not catch those. A test should build each cell type and assert its CellType, both through the constructor and through the navigator Add path.